Many test fixtures each insert their own "none" rows, the -1 placeholder row in masters such as MITEM, MSKU, MGCM, MCOUNT, MCOLOR, MBIZTRANSACTIONCLASS and MITEMCATEGORY, and in TINDENTDETAIL. The statements are repeated and inconsistent: some use ON CONFLICT DO NOTHING, some delete and re-insert, and the codes vary between '' and 'NONE'. The test database should provide these rows once, so individual tests stop creating them. Tests that only made sense because they built such rows by hand should be reconsidered rather than kept alive with more setup.

Right now a test that needs a document head or line to point at "nothing" inserts the -1 row itself. MMHeadTestData keeps a long NoneRows array covering MORGANIZATIONUNIT through TCLAIM. Other fixtures delete and re-insert -1 in MCOUNT, MCOLOR, MPROCESS, MITEMBRAND and MITEM. The duty tests add MBIZTRANSACTIONCLASS, MSKU and MITEMCATEGORY rows with ON CONFLICT DO NOTHING. The same rows are described several ways, and whether a given -1 row exists depends on which tests ran first. Once the database carries these rows as shared base data, every copy of that setup can go. A fixture that deletes and re-inserts -1 would now be tearing down shared rows, so those deletes go as well. The MGCM 0 row stays because nothing else provides it.

In this file, DeleteProductionRemovesTheProductionOfNoWorkOrderWithItsLines does more than add a none row. It deletes and rebuilds biz transaction class 1421 as a non-WIP 'PRD' class. It rewires type 1421 to that class and inserts a -1 TINDENTDETAIL row. It points production detail 2 at that row and adds a second production, PR-8, before calling ProductionBLL.DeleteProduction on production 1. It then asserts that only production 8 is left and that TPRODUCTIONDETAIL, TPRODUCTIONITEMS, TPRODUCTIONPROCESS and TPRODUCTIONRESOURCE are empty. Trimming only the TINDENTDETAIL insert would keep a test that still reshapes shared transaction-class data by hand. I'd rather drop it than patch it.

I still need to check whether another test covers deleting a production that has no work order, and add one if not. That test should pin down that the head and all four line tables are cleared while other productions stay. Across the suite, the assertions should hold regardless of test order. That is the point of having the -1 rows come from one place.